The serial download form's progress bar never moves. Both UpdateBarValue and UpdateProgressBar in UpdateBar simply return, so during a transfer the operator gets no sign of how far it has got. The form builds its bar from a panel, and the log writer needs a bar it can drive. Progress reports come from a worker thread, so the bar must show percent done, whichever thread reports it.

Today UpdateBar only stores the form, the progress bar and a label. UpdateBarValue and UpdateProgressBar both return without doing anything, so the transfer progress is dropped. The form calls new UpdateBar(panel1), so I need a constructor that takes a Panel. It gets the form with FindForm, creates a ProgressBar docked to fill the panel, and adds it to the panel's controls. It passes null for the label, which nothing here uses. The log writer takes the bar through its new UpdateBar field and probably sets progress by assigning a percentage. That is why I add a write-only Value property that forwards to UpdateProgressBar.

Progress comes from the download worker, not the UI thread. So UpdateProgressBar marshals through progressBar.Invoke, using a stored UpdateBarDelegate, the same way the log class does. UpdateBarValue clamps to 0..100 before it assigns, because an out-of-range Value on a ProgressBar throws. That covers counts that overshoot or go negative. Invoke blocks the worker until the UI applies the update, which I accept here. A test should check that out-of-range values are clamped and that updates from a background thread reach the bar.